When I change the HLMT+ or HLMT- Logic setting in the axis property grid, the grid refreshes the combined "HLMT Logic" row. That refresh is treated as a user edit and writes the combined logic back to the axis. It should only update what the grid shows, leaving the per-side setting I just made untouched.

In the RowChanged handler, the "HLMT+ Logic" case sets m_Axis.PelLogic and then calls UpdateElLogic. UpdateElLogic finds the "HLMT Logic" row and, if its text differs from m_Axis.ElLogic, assigns the enum value to the row. That assignment raises RowChanged again, and the nested call probably reaches the "HLMT Logic" case and writes ElLogic to the axis. The existing comments say the text-difference check prevents a loop. It does stop repeated writing, but the nested call still makes one extra axis write. A combined ElLogic write can overwrite the per-side values the user just set, so the display refresh ends up changing the hardware configuration.

The handler already skips axis writes while IsDTInit is set during table setup, so I will reuse that flag around the single row assignment instead of adding another guard. I save the old value and restore it in a finally block, because UpdateElLogic may run while IsDTInit is already true during init, and an exception must not leave it stuck. The comments in both places change to describe the real guard. I still need to check that every "HLMT Logic" path in the handler actually checks IsDTInit. A test should change HLMT+ Logic and confirm that ElLogic is never written back, that the row shows the new combined value, and that IsDTInit returns to its earlier state.